Several of the scene builders that assemble game objects in code (z248, z048, Watermelon, Minesweeper and probably more) each carry their own private copy of the same small reflection helper. It writes a value into a named field on a component, including non-public serialized fields. The copies are identical and drift-prone: a fix to one is easy to miss in the others, and each file pulls in System.Reflection only for this. I want one shared helper that every builder uses. The objects the builders produce, and every field value they wire up, should stay exactly as they are today.

Today this builder declares a private static Set(object target, string field, object value). It calls GetType().GetField on the target with Instance, Public and NonPublic binding flags and then SetValue. The builder uses it to fill fields it cannot reach directly. On Block that means _renderer, _text and border. On the undo button it means powerIncreaseAnimation and processing. On Z248Controller it covers the settings objects, grid, sequencer, block prefab, schemes, fall time and the three audio clips. The z048, Watermelon and Minesweeper builders have the same helper with the same body, and further builders probably do too.

The problem is duplication, not wrong behaviour. Each copy needs its own using System.Reflection, and any change to how fields are written has to be repeated file by file. The builders already share things through CalveNor.SyviRex, so a single Set living on Make is the natural home. Every call site then becomes Make.Set with the same three arguments. I considered turning the non-public fields into public ones or adding setters on Block, Z248Controller and the rest. That would change game classes only to suit the builders and widen their surface, so I'd rather keep the reflection in one place.

The shared Set has to behave exactly like the local copies. It needs the same signature and the same Instance | Public | NonPublic flags on the runtime type. That matters for subtle cases. GetField with these flags does not find private fields declared on a base class. So a call that works today only because the field sits on the concrete type keeps working, and nothing that fails today starts silently succeeding. A misspelled field name still makes GetField return null and throws on SetValue, and I keep that loud failure rather than swallowing it. Value types such as the 0.05f for fallTimePerSq, or the z048 SwipeDetector thresholds, are boxed through object exactly as before.

Some call sites compute the field name at runtime. Watermelon appends a suffix to nextPreviewFruitParent, and Minesweeper loops over clip names. Those need nothing special because the helper only ever sees a string. Z048 also sets fields on controller.swipeDetector rather than the controller itself. That still works because the helper reflects on whatever instance it is given.

Across the files, each builder loses its private Set and its System.Reflection import, and every Set call is prefixed with Make. I still need to check whether any builder uses System.Reflection for anything else before dropping the import. I also need to check that no builder keeps a local Set that would quietly shadow the shared one. The remaining builders not yet visited need the same treatment, or the duplication just shrinks instead of going away.

A test should build the z248 scene and check the wiring. The Block prefab should have non-null _renderer and _text. Its border should exist but be inactive. Z248Controller should hold the expected settings, with 7 rows, 5 columns, 3 undos and a 1024 win score on easy, and fallTimePerSq should be 0.05f. The audio clips should be present. A second check should call Make.Set with a non-existent field name and expect it to throw, so that a typo in a builder keeps surfacing immediately.